The quantities sheet offers a "Đổi PC vữa..." menu command, but choosing it does nothing today. Users need it to switch the mortar grade (PC30 or PC40) of the selected works, or of every work on the sheet, so they do not have to edit each item by hand. The sheet should recalculate after the switch, the project should be marked as changed, and the step should be undoable like any other grid edit.

The toolbar module has handlers such as EnableSaveButton, but nothing answers the "Đổi PC vữa..." entry on the quantities grid, so the menu has no effect. I am adding a handler on the module, GridTL_mnu_ChuyenDoiPC_Click. It takes the GridTLQT from AppMain.MyHMEditor.UTienLuong1.GridTL1 and exits quietly if the grid, its TLData, or its RangeSelected is Nothing. It then opens a small dialog that returns the target PCVuaEnum and an "all works" flag. When that flag is set, the range becomes every work row: it starts at row 5 and its count is LastRowIndex minus 4. I should check that this matches how the sheet lays out its header and footer rows. The conversion itself stays in TLData.ChuyenDoiPC_CongTac, and I still need to confirm how it behaves.

For undo I follow the existing grid pattern. I clone the data table before the edit into a cEtaUnReDoItem and store it, together with a clone taken after CalcSheet(-1), only when the conversion reports that something changed. That way a no-op leaves no undo entry and does not set DA.Changed. Errors go to mEEr.Report, as elsewhere. A test should check three things: cancelling the dialog changes nothing; converting a selection touches only those rows; and a single undo restores the sheet to what it was before the conversion.